On the personal details step, typing in the e-mail address field currently triggers the surname (achternaam) validation instead of anything related to e-mail. This can wrongly mark the step as invalid or valid based on the surname while the user is only entering an e-mail address. Input in the e-mail field should no longer run surname validation.

The e-mail input's oninput attribute uses EventCallback.Factory.Create with ValidateAchternaamOnInput. That is almost certainly a copy-paste slip from the surname input. Each keystroke in the e-mail box therefore re-runs surname validation. It then reports that result through ValidEntriesCallback and calls StateHasChanged. Only the onchange binder writes PersoonsGegevens.EmailAdres, so on input the surname check runs against whatever surname is already there.

I'll give the e-mail input its own small handler, ValidateEmailOnInput. I'm not wiring it to a shared validator, because the surname logic is not meant for e-mail. For now the handler just invokes ValidEntriesCallback with true, which means e-mail input never blocks the step. I leave the value and onchange bindings alone. A test should fill in voorletters, type into #emailadres before the surname is set, and check that the achternaam field still has no value. That confirms e-mail input does not touch surname handling.